Bonus-stage tests repeat the same new-game setup steps as battle tests: launching, entering a name, typing the unlock name and each magic word. That setup should live in one place so every test that needs a fresh game shares it. A change to the new-game flow then means one edit, not several.

Right now StartBattle in BattleTest does everything in one go. It launches, presses OnNewGameButtonPush, types Tanaka, types the unlock name if there are magic words, types each word with a wait, and then presses the chosen game_start_control handler. BonusTests.StartBonus copies all of that except the final press, because it has to assert on Image_bonus_stage1_cover and play the ad with On_AdsVideoPlay4 before entering the stage. The duplication exists only because StartBattle ends by pressing the handler.

I'll split StartBattle so that the new-game steps become a protected NewGame(string[] magicWords), and StartBattle calls it and then presses the handler. The alternative would be an optional "don't press" parameter on StartBattle, but that muddies its meaning. Callers in other test classes probably need the same replacement, and that still needs a check. Existing battle tests should behave the same way. The bonus tests should still see the cover enabled before the ad plays and disabled after it, both with and without magic words.